TEF requests break after the first one. The TEF library keeps its screen and option list on whichever thread first shows them, but each request now runs on a new STA thread. TEF, printing and webcam work need one lasting STA thread, one request at a time.

Today EmSta starts a new STA thread per call, runs the action, joins, and rethrows any captured exception. That suits one-shot printing. But NotificadorUI.Instance.QuasaZo binds its screen to the thread that first shows it, and that thread is gone when the next request arrives. I will create one background STA thread, lazily, that runs a Dispatcher, and send every action to it with Invoke. Capturing with ExceptionDispatchInfo and rethrowing on the caller stays as it is.

Invoke already runs work in order, but a TEF or WPF window can probably pump nested frames while it waits, and that could let a second request run inside the first. A lock around the Invoke keeps the single terminal to one request at a time. The test should check that a failure on the shared thread still reaches the caller as a ResultErroApiViewModel. A new case posts "{}" to api/tef/pinpad/imagem/apagar and expects a 500, the same as the cheque and naofiscal cases.